Intersecting a line with an arc returns wrong points whenever the arc is not centred at the world origin. For example, a line along y = 10 through an arc centred at (10, 10) with radius 2 should meet it once at x = 8, but it doesn't. Arc grips are also not reliably in world coordinates when the arc has a non-default extrusion, so dragging them misbehaves. The offset-side test ignores the arc's plane. I want these to give correct world-space answers for any centre and extrusion, including exact line crossings and crossings with the arc extended to its full circle, so that trim and extend work.

Today the arc's ECSMatrix returns Matrix.Identity whenever the extrusion is 0,0,1. Otherwise it builds a rotation from ApplyECS2WCS and caches it in mEcsMatrix. The centre is never part of that matrix. EcsCenter is the world centre run through the inverse matrix, or the centre unchanged for a default extrusion. Several consumers carry their own Is001 shortcut. The line's IntersectWith probably takes the curve's ECSMatrix, moves the line into that frame, and then solves as if the curve sits at the origin. Because our matrix leaves the centre out, every arc away from the world origin gives wrong crossings. That is the bug the first new test pins down.

I will make ECSMatrix the full placement. It builds a fresh matrix with ApplyECS2WCS(ExtrusionVector), then translates to Center, and it always does this, with no identity shortcut. EcsCenter then becomes the origin, which keeps the existing angle and distance code in getParamAtPoint, PointOnCurve and getClosestPointTo correct, as long as incoming world points go through the inverse matrix. So the Is001 shortcuts must go, because an identity shortcut would now skip the translation. I also stop caching. The old cache had no visible reset when Center or ExtrusionVector changed, and building the matrix is cheap. Whether mEcsMatrix is still used anywhere needs a look. I could instead keep the rotation-only matrix and add the centre separately in each caller. But the line's intersection code already expects the curve at the origin of its ECS, so putting the translation into the matrix is the one change that fixes every user. Circle and ellipse get the same treatment. The ellipse also folds its major-angle rotation in, for consistency.

Several callers need follow-up. Grip points are built around EcsCenter, which is now the origin, so they must be transformed back through ECSMatrix before they are returned, or they would all sit near the world origin. MoveGripPointsAt then has to take the displaced world grips through the inverse before it computes StartAngle, EndAngle or Radius. TestOffsetSide compared EcsCenter against the raw world point. It now transforms the point into the ECS and returns -1 inside the radius and 1 otherwise, a plain side sign. Whether callers relied on the magnitude probably needs a look. PointOnCurve with IsInECS true now means ECS relative to the centre, so any caller passing ECS points built the old way should be checked.

For intersections I let the line do the work when the argument is a vdLine, since it gives the exact crossings. The roles of this and argument swap in that call, so VdIntExtendThis and VdIntExtendArg have to be exchanged. VdIntOnBothOperands and any other option pass through unchanged. If I skipped the swap, extending the arc for extend or trim would extend the line instead.

For edge cases, an arc whose extension crosses the line while the arc itself does not must return two points under VdIntExtendThis and nothing under VdIntOnBothOperands. A tangent line and a line that misses the circle should fall out of the line's solver. The per-access matrix allocation adds some cost in tight loops, but that seems acceptable for correctness.

The tests should cover these cases. A horizontal line through an off-origin circle gives two symmetric crossings. The half arc from π/2 to 3π/2 gives the single crossing at x = 8. The quarter arc against y = −3 gives two crossings 8 apart when extended, and false otherwise. Grips of an arc with a tilted extrusion should come back in world coordinates, and moving a grip should change the intended angle or radius.